When the historical details for a location fail to load, for example a server error or an unknown id, the history screen breaks. Its load path and its current-day, previous-day and next-day commands all use the statistics model without checking it. A failed load should leave the screen empty and the day commands harmless, with the error reported as usual.

Today the view model awaits ServerCommandWrapper around GetHistoricalDetails and assigns the result to _statisticModel. The wrapper probably reports the error and hands back null when the call fails. The code after the await then reads _statisticModel.StatisticByDay directly, and so do HandleCurrentDayCommand, HandlePrevDayCommand and HandleNextDayCommand. The first of these is a null dereference inside async code, where the exception goes to the synchronization context instead of a caller. The day commands would throw if pressed afterwards.

I'll return early when _statisticModel is null, both right after the load and at the top of each day handler. That leaves CurrentDay, the chart and the other properties unset, and it turns the commands into no-ops. Catching inside the load would duplicate the wrapper's error handling. Disabling the commands would need CanExecute plumbing, which is more than this needs. The existing guard in HandlePrevDayCommand against an index below 1 stays as it is.

A test should open the history view for an id that fails and wait for a second recorded error. It should then execute NextDayCommand and assert that ChartModel is still null. The later error and toast counts in that test shift up by one. The old comment about the history test waiting for the load because of the crash risk can go.